The test methods in StaticResourceTests use snake_case names, for example WriteResource_then_ReadResource_round_trips_the_pack_and_reads_icons, which breaks the project's C# naming convention. Rename them to PascalCase so the tests match the codebase style and analyzers stop flagging them.

StaticResourceTests has two [Fact] methods whose names are sentences joined by underscores: WriteResource_then_ReadResource_round_trips_the_pack_and_reads_icons and Missing_folder_or_damaged_pack_reads_as_empty. Those underscores go against the PascalCase method naming the rest of the C# code probably follows, and a naming analyzer would likely flag them. The fix is a pure rename to WriteResourceThenReadResourceRoundTripsThePackAndReadsIcons and MissingFolderOrDamagedPackReadsAsEmpty. The test bodies, the [Fact] attributes and the StaticResourceHelper calls stay exactly as they are.

I could instead suppress the rule for test projects, but renaming keeps one convention everywhere. Only this test file changes in this effort. xUnit discovers tests through the attribute, so the renames do not affect discovery. I still need to check whether any CI filters or test lists name these methods. No new test is required: the existing assertions should behave as before and still pass.